The chart tests check how a data point's gradient fill turns into a solid brush colour when the first gradient stop is a theme colour or a hex colour. They never check a system colour such as sysClr val='highlight'. That kind of colour reference also appears in real chart XML, and a wrong result there would go unnoticed. I want the data-point formatting test to cover a gradient whose first stop is a system colour. It should confirm that the highlight colour, 0078D7, comes out as the expected brush colour, so this path stays correct from now on.

The data-point formatting test builds a lineChart series with two dPt elements and runs each through uf into a PointFormat. The first point's fill is a gradient starting at schemeClr tx2, and its marker has a semi-transparent solid fill. The second point's marker uses the same gradient rewritten to srgbClr FF0000, and its spPr has noFill. The assertions show that a data point draws its gradient as a solid brush in the first stop's colour. The packed value has alpha in the top byte and the RGB bytes reversed, so dk2 1F497D becomes 0xFF7D491F. The gradient stops are covered for scheme and hex colours, but not for sysClr, which is the third common way DrawingML names a colour.

The simplest way to cover it is to reuse the existing gradient string. I add a third dPt with idx 2 whose spPr holds grad, with schemeClr val='tx2' replaced by sysClr val='highlight'. This follows the pattern already used for hexGrad, so nothing else in the fixture changes. The first two points keep their indices and their assertions stay valid. Writing a separate test with its own Gp setup would repeat the fixture and split related checks across tests.

I also need a third PointFormat, p2, which starts as default, and one more uf call on dPts[2]. I will widen the explanatory comment to mention the highlight colour, so the expected constant has a stated source. For that constant I apply the same packing as dk2: 0078D7 with full alpha reads as 0xFFD77800. I assert only p2.spPr.brush.lbColor, because the other fields on this path, such as areaFormat, pattern and line settings, are already pinned by p0. The new point carries no ln element, and I don't want this check to depend on what the line defaults turn out to be.

One thing still needs a look. I have to confirm that the colour resolution used by uf reads the sysClr val attribute and maps highlight to 0078D7, instead of, say, using lastClr or falling back to black. If it doesn't, this test will fail and show that the production code needs fixing, which is exactly what the test is for. The assertion fixes the exact packed value, so a byte-order mistake would also show up.